Assigning HKS coordinators from the KOO_HKS column goes wrong in several ways. A cell with one name written with a space, such as "A. Meier", never matches that person. A cell listing several people separated by '/' can match someone who isn't listed, because any name whose first and last name each appear somewhere in the cell counts as a hit. The same person can also be added to the person list several times if they appear in different cells. Each listed person should be matched exactly once, and nobody else.

HoleKooHKSPersonen builds m_Personen from the DISTINCT KOO_HKS cells. It splits each name into first name (ending in ".") and last name, trims both and adds a Person for every name it finds. DISTINCT works on whole cells, so "A. Meier" alone and "A. Meier/B. Huber" both produce an A. Meier entry, and m_Personen ends up with duplicates. HoleKooHKS then loops over m_Personen for each row, so a duplicated person probably produces duplicate BearbeitungsBetreuer entries.

The matching has two separate faults. For a cell containing '/', it only checks strKooHKS.Contains(VORNAME) and Contains(NACHNAME). In "B. Meier/A. Schmidt" both "A." and "Meier" occur, so A. Meier is matched even though that person is not in the cell. For a single name, it compares the trimmed cell with VORNAME + NACHNAME. Those are stored trimmed and joined without a space, so the raw "A. Meier" never equals "A.Meier". The existing comment even notes that a match depends on how the trim happened to come out.

I'll fix both paths by parsing the cell text the same way the person list is built. A small static helper splits one name at '.', takes the first piece plus "." as first name and the second piece as last name, and returns both trimmed and concatenated. A name without a dot becomes just the trimmed whole string. Multi-name cells are split at '/', and each piece goes through the helper. This gives exact equality per name instead of substring tests, and surrounding spaces around '/' are absorbed by the trim. I prefer this over normalising spaces in the cell, because the rule stays tied to how m_Personen is built. If that splitting ever changes, both places need to change together, which is why the comment points at it. For duplicates, I only add a Person if no entry with the same VORNAME and NACHNAME exists yet.

I need to make sure the file has System.Linq available for Any on the list and the split array. Tests should cover several cases. A single "A. Meier" cell matches A. Meier. "B. Meier/A. Schmidt" does not match A. Meier. "A. Meier / B. Huber" matches both. A person who appears in several distinct cells appears once in m_Personen.